The auction filter's price validation crashes when a price is entered as digits only but is too large for an int, for example "3000000000". With both low and high prices filled in, the comparison step throws an overflow exception and the app fails instead of telling the user the input is wrong. Such oversized values should be rejected with the same "invalid price" toast already used for bad input, for both the low-only case and the low-plus-high case, so the filter never crashes on user-entered numbers.

Today the validator checks LowPrice and HighPrice only with zhengshuReg, a digits-only pattern. When both prices are present, it then calls int.Parse on each to check that the low value is not greater than the high value. The regex accepts any run of digits, so text like "3000000000" passes and int.Parse throws OverflowException. The existing comment already admits this. When only LowPrice is given, the branch also relies on the regex alone, so an oversized low price is accepted as valid even though it can't be held as an int.

I don't want to cap digit length in the regex, because that would only roughly track the int range. Using int.TryParse settles the range question exactly and hands back the parsed value. In the both-prices branch I keep the current regex checks and their messages as they are. Then I add two TryParse steps, low first and high second. Each one reuses the matching "最低价格输入不合法！" or "最高价格输入不合法！" toast, and the comparison uses lowValue and highValue. In the low-only branch I add TryParse to isLowPriceMatch, so overflow there shows the same invalid-low toast. I also reword the comment to describe the new behaviour. The high-only branch and whatever later code consumes these prices still need a look, in case they parse the text too.

Tests should cover a low price of "3000000000" alone, then with a valid high, and a valid low with a "3000000000" high. Each should return false with the right toast and no exception. Int-range values where low is greater than high should still produce the ordering message.